In the device eject routine, each of the three eject paths (RalleLor, IXDEFEN and the generic volume eject) has its own copy of the handling for an eject that throws: log the error and restore the previous processing state. The three copies have to be kept identical by hand, and they could drift apart. I want this failure handling defined once for whichever path runs. The behaviour must stay the same: a throwing eject is logged and the state is restored, just as when the eject is refused.

Today each branch of the vendor selection starts a Task.Run that calls the vendor's EjectDeviceAsync or VolumeHelper.EjectDrive. If that call returns false, the task sets ProcessingState back to currentProcessingState. Each branch then chains its own ContinueWith with TaskContinuationOptions.OnlyOnFaulted. That continuation logs "Exception occurred in Eject" with the base exception message and also restores currentProcessingState. The three continuations are identical, character for character. Only the task they are attached to differs. This is the part that can drift: if someone changes the message or the restore in one branch, the other vendors silently behave differently.

My plan is to declare a local Task before the if/else-if/else chain and have each branch assign its Task.Run to it. After the chain, I attach the single OnlyOnFaulted continuation to that task and discard the result, as before. The compiler accepts this because every branch assigns the local. I'd rather do this than pull the continuation out into a helper method. The branches really differ only in the eject call, so one continuation on a shared variable is the smallest way to show that. A comment there states the intent: a throw is treated the same way as a refused eject.

Attaching the continuation a moment later does not matter. ContinueWith still runs if the task has already faulted. The continuation is created the same way as before, so I expect it to run in the same context. The existing comment in the RalleLor branch stays accurate: the state is still restored from a pool thread, and the outer catch still covers only the synchronous part. Tests should check each of the three paths. A throwing eject should log once and restore the previous ProcessingState. A refused eject should restore it. A successful eject should leave it at EJECTING.